The database login is fixed in the source wherever a connection string is built. This happens in both the test and production branches here and in many pages and helpers elsewhere. Changing the account or its password means editing and rebuilding every one of them. The user and password should come from application configuration, so operators can change them per deployment without touching code.

Right now this routine sets BaseDeDatos to FH_CALRANEX. It takes the server from the ServidorFHLPruebas app setting when Pruebas is true, and from Servidor_10_10_4_5 otherwise. Both branches then hard-code user id 'sa' and a literal password. The server already comes from AppSettings, so the cleanest fix follows that pattern: read two new keys, UsuarioBaseDatos and ContrasenaBaseDatos, and put them where the literals were, keeping the quoting and the rest of the string. I won't move to a connectionStrings section or a shared builder yet. The same literal appears in many files with small differences, such as Session-based servers and one ODBC Uid/Pwd form. A uniform key swap keeps each change mechanical and easy to review.

Edge case: if a key is missing, AppSettings returns null. The concatenation then yields an empty user or password, so the failure shows up only when the connection opens, as a login error. Each deployment's config probably needs both keys added, and I still need to check that. A test should confirm that both the Pruebas and non-Pruebas branches embed the configured values, and that no literal 'sa' remains.